When an export cannot start or fails partway through setup, the tool gets stuck. If the Notes session is null, or an exception is thrown (for example, the attachment folder next to the application cannot be created because a file already has that name), the user sees no message. The menus and both Browse buttons stay disabled, so the only way out is to restart. Failures should be reported and the window left usable. Separately, weekly recurrences without a weekday list produce an RRULE line with no line break, which corrupts the ICS output.

Right now the setup part of the conversion handles failure in three different ways. If `_lotesNotesSession` is null, it logs an error and does nothing else. If `GetDatabase` returns null, it shows the "Nsf File is Corrupted or Encrypted." alert and re-enables the main-form menus, the help items and `buyOnline` in the non-full version. It also sets `btnExport` off and `btnCancel` on, then returns. Any exception lands in the catch block, which only writes the message and stack trace to the log. `btnExport_Click` disables the UI before the worker runs and expects `RunWorkerCompleted` to re-enable it. When the worker never starts, nothing re-enables it, except in the one database-null branch, and that branch doesn't restore `btnBrowser` or `btnBrowseDetn` either.

I'm moving the re-enable block into one private helper that also turns both Browse buttons back on. I'll call it from all three paths: null session, null database, and the catch. The catch also gets an error alert built from `excpt.Message`, so the user learns why nothing happened. I could have copied the block into the other two branches, but there are already enough copies of it, and the missing Browse buttons show the copies are already out of sync. One helper keeps them matched to what `btnExport_Click` disables. I'll update that method's summary to say the menus also come back when the export fails to start. The database-null branch keeps its existing alert and return. The helper leaves `btnExport` disabled, as the old branch did, so the user has to choose a path again.

Routing every exception through the catch carries a risk. If an exception occurs after the worker has started, both the catch and `RunWorkerCompleted` would touch the controls. Those calls only set `Enabled` flags, so running them twice does no harm. The alert text comes straight from the exception. For a directory-creation failure that message probably includes the blocked path, which is what the user needs to see.

In the calendar loop, when a document has no UNID, `_DocCalendar` is replaced by `GetDocumentByID(NoteID)`. The earlier COM reference is simply dropped. That leaks one RCW per such entry, which adds up on large databases. I'll hold the old reference, fetch the new document, and then call `Marshal.ReleaseComObject` on the old one if `Marshal.IsComObject` holds. The release has to come after the reassignment so the NoteID read is still valid.

The weekly recurrence case appends `;WKST=SU` and the CRLF only inside its inner block. When that block is skipped, the RRULE line has no terminator, and the next property, SUMMARY, runs onto the same line. The fix is to keep `;WKST=SU` inside the block and append `\r\n` once, unconditionally, before the `break`. Rules with the weekday list come out the same as before. Rules without it now end properly.

For tests, I'll add a weekly document with `RepeatUnit` "W" and interval 1 to the recurrence fixture. It should assert exactly `RRULE:FREQ=WEEKLY;INTERVAL=1;COUNT=1` followed by CRLF and then `SUMMARY`. For the failure path, the test places a plain file named "calendar" in `Application.StartupPath` and starts an export. It then asserts three things: the last alert contains that path, the destination folder is still empty, and `Menu_Home`, the help menu, `btnBrowser` and `btnBrowseDetn` are all enabled. The test must delete the blocking file in a finally block so other tests aren't affected.